Two loop forms generate broken code. An upward range over an array, such as `FOR x IN list[1 TO 5]`, does not stop at the array's last item, so an end bound past the end runs off the array. A whole `UNROLL` with no factor over a large range (for example 1 to 2000) does not produce a working loop either. Both should just run and give the expected results.

In the array branch of the plain FOR generator, the end value is the generated `F_Range2` expression, stripped of brackets, and then incremented. The index loop runs while the index is below that value. The array size is never looked at, so `num_list[1 TO 5]` on a three-item list reads indexes 3, 4 and 5. I want the end clamped to the smaller of the range end and `Count-1` of the `F_Array` expression, and `M_min_max` with "imin" already produces that. After the increment, an empty array gives an end of 0, so the loop body never runs. I only touch the upward array branch; the DOWNTO branch above it is separate.

For UNROLL, the unroll generator handles some cases early and returns. A factor of 0 means unroll everything, and my reading is that reaching the point where `var_name` is computed with factor 0 means the range is too large to expand, more than 1024 per the note I'm adding. That is probably inferred from the earlier checks. Rather than add a separate partial-unroll path, I clear `F_Unroll` on the node and hand off to `M_generate_for`, so the normal loop code is reused. Tests should pin down that the array slice prints "20 30 end" and that summing 1 to 2000 with UNROLL gives 2001000. The POP-call check in the parser is a separate fix that comes with this one.